The seat selection pages, the seat-selection dialog and the points payment step need a set of site settings, but the ticketing configuration service does not expose them. Code that depends on that service cannot read ClientID, ShowSessionDetailsOnSeatSelection, OnlyDisplayAreasWithTickets, DisplayPlaceholderSeats, ShowHouseSeats, IncludeSeatName, IncludeRowDescription, ImageSizes, the seat-gap and sofa part-selection rules, or DisplayPayWithPointsPage. Please make these settings available through the ticketing configuration, under the same appSetting names that sites already use. That way seat-map behaviour stays configurable per site, and the new pages can be tested with a substituted configuration.

The ticketing configuration interface exposes a small set of values, such as SalesChannel and the third-party sign-in and sign-out URIs. The concrete service class behind it implements several interfaces at once. One of them is the client-application configuration, which already has a ClientId property that returns Setting("ClientID"). The same class has a Setting helper that returns raw strings and an IsOn helper for flags. The work on seat selection and the cart now reaches for more values. The cart mapper already takes IInternetTicketingConfigurationService and reads EnableManualSeatSelection from it. The seat map, the seat dialog and the pay-with-points step need more of the same kind of settings, and today nothing on the interface provides them.

I will put these settings on the existing ticketing interface rather than have each page read ConfigurationManager directly. Consumers are already built against that interface, and a single interface can be faked in a test. A separate settings class is another choice the code suggests. The wheelchair and seat-selection-mode flags go into a WebSeatingSettings class in the configuration namespace, and that class has its own IsOn. I am keeping these particular values on the ticketing service because they sit next to settings the same consumers already get from it. Splitting them out further would mean pages take more dependencies for no clear gain.

ClientId is the one value that already exists. I will not add a second property that reads the same key. Instead, the existing property will implement both IClientApplicationConfigurationService.ClientId and IInternetTicketingConfigurationService.ClientId. That keeps one source for the ClientID key and avoids two getters that could drift apart.

Each new flag will be a Boolean read through IsOn, with the property name equal to its appSetting key. These are ShowSessionDetailsOnSeatSelection, OnlyDisplayAreasWithTickets, DisplayPlaceholderSeats, ShowHouseSeats, IncludeSeatName, IncludeRowDescription, AllowSeatGapBetweenChosenSeats, AllowSeatGapBetweenChosenSeatsAndEndOfRow, AllowSeatGapBetweenSoldAndChosenSeats, both AllowPartSeatSelection sofa flags, and DisplayPayWithPointsPage. ImageSizes is not a flag. It is a pipe-separated list such as "20|25|30", so it will stay a string read through Setting, and I will document that format on the property. Parsing the list is the seat map's job.

The edge cases are what happens when a key is missing or has an odd value. The flags inherit IsOn's behaviour, which is probably a check for "Y", the way the seating settings class does it. I still need to confirm that, so a missing key would come out false. For the seat-gap rules, false means "gap not allowed", which is the stricter default. That seems right, but it is worth confirming with whoever configures sites. For a missing ImageSizes, the result depends on what Setting returns for an absent key. I need to check whether it returns Nothing or an empty string, so consumers can guard against it.

Every other implementer of IInternetTicketingConfigurationService has to gain these members too, including test fakes and stubs, or the build breaks. I will search the solution for implementers. A test should pin down a few things against a controlled configuration source. Each flag should be true only for the accepted "on" value and false when absent. ImageSizes should return the raw string unchanged. ClientId should give the same value through both interfaces.